The level-completion code in experiment4Collider keeps the player's unlocked level and completion count in locals named okay and check. These names say nothing about the values, and the same progress-saving snippet in the other experiment scripts uses equally vague names, inconsistently (experiment7 even swaps them). The locals should be named for the preference keys they mirror, the same way in every experiment, with unchanged behaviour, so the progress logic is easy to read and compare.

After the fire sound stops and workDoneParticles plays, experiment4Collider reads the "level" preference into okay. It increments okay only when it is at most 4, so replaying a cleared experiment does not push progress further. It writes okay back, then unconditionally increments "levelCheck" through a local called check. The logic is fine; the names hide it. Naming the locals level and levelCheck, after the keys they copy, makes the read-modify-write pattern obvious. The trailing comments that mention okay and check also need updating so they stay accurate.

I am keeping this a pure rename instead of pulling the block into a shared helper. Each experiment script has its own threshold: 1, 2 and 3 in the first three, 4 here, then 5 through 8 for the rest. Some scripts also write it in a different style, such as level = level + 1 in experiment5 or the one-line form in experiment6. A helper is a larger refactor and not what is asked. I apply the same names in experiment1, 2, 3, 5, 6, 7 and 8 so they match. There are no new edge cases, because the comparisons and key strings stay exactly as they are. A test only needs to confirm that "level" still stops advancing past the threshold and that "levelCheck" still goes up by one on every completion.